In UICarController, the loops that switch on the mode-specific UI controls for each race mode use a throwaway variable name, `tmp`. That makes the code harder to read at a glance. The loops should name what they iterate over, and their behaviour should stay exactly the same.

The switch on UIManager.instance.SelectedMode has one case each for SinglePlayer, TimeTrial and MultiPlayer. Each case walks the matching GameObject collection (singlePlayerUI, timeTrialUI, multiplayerUI) and calls SetActive(true) on every element. The loop variable is called `tmp` in all three. That name says nothing about the elements, which are the UI controls for the chosen mode. I want a name that reads naturally as "activate each control".

I'm renaming the variable to `control` in all three loops so they stay consistent. I considered going further, for example a helper that takes a collection and activates it, which would remove the repeated loop. I'm keeping this to a rename so the change stays trivially reviewable. The variable is scoped to each foreach, so nothing outside the loops depends on it and nothing else needs to change. Behaviour is identical, so no new test is needed beyond confirming that the project still compiles.